The inline-image dictionary parsing in the PDF viewer uses misleading local names. The parsed dictionary value is stored in a variable called `key`, and the slot reused for `/Width`, `/Height` and `/BitsPerComponent` lookups is called `dummy`. This makes the code harder to read and review. The names should say what the variables hold, and behaviour should stay exactly the same.

In the loop that reads the inline image dictionary, each entry's name is already in `token`. The object read by `Parser.GetObject(br)` is the entry's value, yet it sits in a variable named `key` before being stored as `dict[token]`. That reads backwards. Further down, when no `/Filter` or `/F` entry exists, a single `object dummy` receives the results of `TryGetValue` for `/Width` or `/W`, then `/Height` or `/H`, then `/BitsPerComponent` or `/BPC`. Each result is cast to string and parsed with `int.Parse`, so calling it "dummy" hides that it carries real data.

I'm renaming both to `value`. The first lives inside the loop body and the second inside the later `if` block. Their scopes don't overlap, so reusing the name doesn't conflict, and I won't introduce three separate width/height/bpc variables. This is cleanup only. The lookup order, the fallbacks to the short keys, the default `bpc = 8` and the negative-value check stay as they are. The same tidying is happening in neighbouring files. No new test is needed beyond existing image decoding still passing.